The network tests' minimal test peer carries its own copy of the game's rule for refusing joins once a match is in progress. It has an IsPlaying flag and an override that rejects joiners with "Game already in progress." The refusal test then checks that copy rather than anything in the library, and it drifts from the game's real Network, which is tested elsewhere through the program. I want the minimal peer to stay a plain enNetwork with no game rules. The refusal test should cover a refusal that enNetwork makes itself, so these tests only pin down the library's own behaviour.

Right now TestNetwork adds an IsPlaying field and overrides OnJoinRequestReceived. The override calls the base first, and when the base has accepted and IsPlaying is set, it flips AcceptIt to false with the reason "Game already in progress." JoinDuringMatchIsRefused sets host.IsPlaying and asserts that the client terminates with that text, that its OurID is 0, and that the host still counts one player. So the test mostly proves that code inside the test works. The in-match rule belongs to the game's Network, and NetworkJobTests drives that through the program.

I'll delete IsPlaying and the override, leaving the test peer to recording received messages, drops and termination. To keep coverage of a refused join, I'll use a rule that the base class enforces: the session's player cap. Host gets an optional maxPlayers parameter, defaulting to 6 so the other tests don't change, and passes it to enGameInfo. The renamed test, JoinToAFullSessionIsRefused, hosts with a cap of 1, so the host alone fills the session. It keeps the same OurID and NumPlayers checks.

One detail I'm assuming is the exact wording of the full-session rejection, "The game is full." I should check it against what enNetwork's base OnJoinRequestReceived really sets before relying on it. I'm also assuming a cap of 1 counts the host, which the unchanged assertion that host.NumPlayers is 1 relies on. The port 45713 stays the same, so each test still has its own port. I'll note at the top of the file that the game's Network is tested through the program, in NetworkJobTests, so no one puts game rules back here.